The UI project folder is renamed from the numbered "011_TelvibexDralaLinUI" to "Telvibex.DralaLin.UI". The slider-range test still reads its XAML views from the old folder, so it can no longer find the files and fails. Point it at the new location so it checks the real views again.

This test goes through two XAML files, EditVariant/EditVerschleissWindow.xaml and NewVariantWizardWindow.xaml. It loads each one with XDocument.Load, using a relative path built from AppDomain.CurrentDomain.BaseDirectory that climbs four levels up into "011_TelvibexDralaLinUI/src/Views". In each file it picks the single Slider whose Value binds to FaktorWkzKompliziertheit and reads its Minimum and Maximum. After the rename that folder probably no longer exists, so the load would fail with a missing-file error before any check runs. The fix is to change only the folder segment to "Telvibex.DralaLin.UI". The "../../../../" depth and the "src/Views" subpath stay as they are, on the assumption that only the folder name changed and not its place in the tree.

I could add a shared constant or a way to look up the project root, but this is a single literal and a one-segment edit keeps the change in line with the rename. Other references to the old numbered names, such as the doc comments in the conditioning and UI test classes, are being cleaned up alongside. I should still search for any other hard-coded "011_" paths. The test itself needs no new assertions. What matters is that both XAML files load again and that Single() still finds exactly one matching slider in each.